Opening an xlsx file whose shared formulas mix absolute and relative references, such as $A$1+SUM(A$1:A1) filled down B1:B3, fails with an internal error. Saving such a file as xls writes the relative references with wrong offsets. Each cell should get its correctly resolved formula in both formats.

The enum exposes CellRef and Area as aliases that the formula walks in PixelateEffect compare tokens against. Those walks move or resolve the relative form of a shared formula. Today CellRef is set to HashCodeMethod and Area to Newest, which are probably not the relative cell and range tokens the parser produces for that form. As a result, the walks probably try to move absolute references, which is where the internal error comes from. They also fail to treat the relative ones as relative, which is why xls gets the raw offsets instead of the shifted references. I will point CellRef at CharSetAuto and Area at Language, the relative cell and range references, and update the comments to say why.

I prefer fixing the alias over rewriting each walk, because the walks already test the intended names and the mistake is the value behind those names. CellRef3d and Area3d keep SkillRouter and FailedAttempt, and whether the 3-D references have the same issue still needs a look. Any other code that uses CellRef or Area will now match different tokens, so those callers need checking too. A test should build an xlsx with a shared formula over B1:B3 and check three things. B3 should read =$A$1+SUM(A$1:A3). Opening should not throw. Saving as xls should give the same formula when the file is read back.